The test project carries several copies of the same input-simulation helpers. There is an EditorInput class in the curve-editor tests and a UserInput class in the dynamics tests, and the Surround tests use their own reflection calls and borrow PickFromMenu from GridTests. Each test file also repeats the same long list of using directives. All of these should share one set of helpers and one set of common imports, so new tests stay short and consistent.

Today the Surround tests fire mouse events with their own reflection call. It takes OnMouseDown or a similar method from typeof(Control) with NonPublic|Instance binding flags and invokes it with a hand-built MouseEventArgs. The context-menu pick goes through GridTests.PickFromMenu, which ties this file to another test class for a helper that has nothing to do with grids. The head of the file repeats System, System.Drawing, System.IO, Reflection, BinaryFormatter, WinForms and Xunit imports, several of which other test files also list. I'm putting one UserInput class next to a file of global usings and pointing everything at it. Its Raise walks up the target's base types and matches the method by the type of the event args, so it finds overrides as well as Control's own methods.

In this file I keep the local Mouse(Control, string, MouseButtons, PointF) wrapper, because the drag code calls it with PointF. The wrapper now casts the point to int and hands off to UserInput.Raise and UserInput.Mouse. PickFromMenu must exist on UserInput, and GridTests probably needs the same redirect. The imports drop to WeldeLin.SurroundSound plus a using static for Tests.UserInput. The existing assertions, such as the position window becoming visible after the right click, should pass unchanged.